The honor ranking list misbehaves in two ways. When the current player is not on the board, the pinned "my rank" row still acts as if they were at a position, and that position is either zero or left over from an earlier refresh. Also, the rank numbers can disagree with the visible order after re-sorting, because tied members may move. The list should show the "not on board" state when the player is absent, and ranks should always match the order that is displayed.

tMyRank defaults to 0 and is only assigned inside the loops that scan MemList for the player's id. If no entry matches, the old value survives: 0 on first open, or the previous index after a refresh. In the update method the pinned row is picked by comparing panel.transform.localPosition.y against tMyRank * cellHeight, so an absent player is treated as ranked. I will make -1 the sentinel. I will initialise the field to it and reset it before each search loop, in both places that read "my data". In the update method, a negative tMyRank will call ShowMyData(2) before the up/down position checks. I still need to confirm that ShowMyData treats 2 as the "not on the board" display.

In the member-setting path, MC_Ranking runs before the switch on CurSortType that calls MemList.Sort. The existing comment claims that re-sorting gives the same order. List.Sort is not stable, though, so tied members can swap and end up out of step with the ranks already marked. The simple fix is to call MC_Ranking after the switch, just before UpdList(true). I will not try to make the sort stable. Marking ranks after the last sort works whatever comparer is used.

Tests should cover three things. A list without the player must leave tMyRank at -1 and select ShowMyData(2). A refresh that removes the player after they were present must also reset tMyRank. A list with ties in hands or honor count must have rank values consistent with displayed order for every sort type. An empty MemList should also leave the not-ranked state.